The options desk code does not compile against the current option-analysis enums. The PnL-unit text converter still uses old member names such as PercentOfPremium and PercentOfRisk. It should map the current members to the same Persian labels so the PnL unit selector keeps showing the right text.

Today the converter's switch maps OptionPnlUnit.PercentOfPremium and OptionPnlUnit.PercentOfRisk, plus ContractValue, to Persian labels, and everything else falls to the dollar label. The first two names no longer match the enum. The view model and the matrix presentation builder are moving to PercentOfCost, ContractValue, PercentOfMaxRisk and Usd, so this file probably stops compiling. Even if the old names existed under some alias, the selector would drift from the other labels. I keep the label strings exactly as they are and only rename the cases to PercentOfCost and PercentOfMaxRisk. The default arm still covers Usd with "سود/زیان دلاری", which matches how PnlUnitLabel treats it.

Other places in the same refactor follow the renamed library API too: the outlook value Volatile, the empty workspace, and the risk-free rate. This converter only needs the two renames. A test should check that each enum value converts to the same Persian text PnlUnitLabel gives, and that a non-enum input returns "".